Exceptions caught in the dialog event handlers are logged as warnings. Elsewhere in the application, caught exceptions are recorded under a mix of categories: warning, several spellings of error, and even an SDK/DLL category. The error log therefore cannot reliably tell a real warning from an unexpected exception, and filtering or reviewing the log for failures misses entries. Every caught exception should be recorded under one consistent exception category. Its message and stack trace should still be logged, and the handler should still carry on as it does today, with no new failure surfacing to the user.

In this file, each event handler wraps its work in a try/catch. On any exception it builds an ErrorLog from ex.Message and ex.StackTrace, tags it with ErrorType.WARNING, and passes it to ErrorLogHandler.Instance.AddErrorLog. Nothing is rethrown, so the dialog simply continues. The trouble is the tag. An unexpected exception is not a warning, and in other parts of the codebase the same pattern uses ErrorType.Error, ErrorType.ERROR, ErrorType.eError or ErrorType.SDKDLL. The odd variants are unclear, and whether they all resolve to real, distinct members still needs a look. The net effect is that anyone reading or filtering the log gets a category that depends on which file caught the exception, not on what happened.

My plan is to tag every one of these catch-all blocks with ErrorType.Exception, and to do the same across the other files that follow this pattern. I am not adding a new logging helper or changing the catch structure. The handlers deliberately swallow exceptions and keep the UI alive, and that contract should stay intact. Touching only the enum argument keeps the change mechanical and low-risk. The calls in this file use the single-argument AddErrorLog form, and I will leave them that way. Other call sites pass null or the exception as a second argument, and those stay as they are too.

There are a few things to check. ErrorLogHandler may react differently depending on the type, for example by showing a message or filtering by severity, so I need to confirm how it treats the exception category before switching to it. Several comments elsewhere still say failures are "logged as warnings". Those comments will no longer be accurate and probably deserve a follow-up. I also want to make sure no remaining call site in this pattern keeps an old tag, so a project-wide search for the other ErrorType values inside catch blocks is worthwhile.

A test should force one of these handlers to throw and then assert three things. One entry reaches the error log with the exception type. Its message and stack trace match the thrown exception. And the handler returns normally, without propagating the exception.